The scripted play-through drives missions 2 and 3 through one routine, but which ending it plays is unclear from the call sites. A bare true/false picks "hostage shot", and the "hero killed" ending is chosen silently by the hero type: any mission-3 run that doesn't shoot a hostage kills the hero, so a rescue ending can't be scripted there. I want each call to say plainly which of the three endings it plays, independent of the mission. The timed-step helper should also take its description first, so the script reads as narration. The transcript should not change.

Today `Missao<THeroi, TRefem>(int refens, bool refemShot)` plays a mission in stages. It starts the level, runs the intro and has the hero pick up a key and take 15 hits. Then it branches. If `refemShot` is true, the player rescues the first hostage, shoots the second, and the game-over screen shows. Otherwise, if `typeof(THeroi) == typeof(danoHeroi3)`, the hero is hit until dead. Only when neither holds does the method go on to what is probably the rescue ending. So the choice of ending is split between a boolean and a type check.

That split is the real problem. The call sites read `Missao<danoHeroi2, passarFase2>(3, false)` and `Missao<danoHeroi3, passarFase3>(5, false)`. Both look like "no hostage shot", yet they play different endings, and the only reason is the hero component type. With mission 3's hero there is no way to reach the rescue path at all, and anyone reading `Main` cannot tell which scenario each line runs.

I will replace the boolean with a `string ending` and test it directly. "hostage shot" takes the first branch and "hero killed" the second, and anything else falls through to the rescue path. The calls become `"rescue"`, `"hostage shot"` and `"hero killed"`. An enum would be stricter. But this file is a narrated script where everything else is plain strings passed to `Say`, `Enter` and `Run`, and a string keeps the call reading like the story. The cost is that a misspelt ending quietly becomes a rescue. I could guard against that by throwing on unknown values. For now I'll keep the set small and visible in `Main`, and bear in mind that the rescue label only works because it falls through.

I'm also changing `Run(float seconds, string what)` to `Run(string what, float seconds)`. `Enter` already takes its description first, and in `Main` and `Menu` every step then reads as text first, with the numbers trailing. Nothing else in the method changes: it still calls `Say(what)` and then `Host.Run(seconds)`. Every caller must swap its arguments. That covers the menu opening, both level starts, the intro runs, the game-over waits, the placement step and the corpse and gate timings in mission 1, and the language line in the end scene. Because the types differ, the compiler will flag any call I miss, so the reorder carries no risk of silent mix-ups.

The mapping keeps behaviour the same. Mission 2 with `false` used a `danoHeroi2` hero, so it fell through to the rescue path, now spelled "rescue". Mission 3 with `true` shot a hostage, now "hostage shot". Mission 3 with `false` hit the `danoHeroi3` check, now "hero killed". The doc comment already names exactly these three outcomes, so it needs no edit. I should also check whether anything outside this file calls `Missao` or `Run`. Probably nothing does, since they are private statics of `Program`.

The test to pin down is the full transcript. A run before and after must print the same lines in the same order, with the same `refem` and `provisorio` values at each scene header and the same game-over and "best kept" lines. That proves the three endings map one-to-one. A further check worth having is that `Missao<danoHeroi3, passarFase3>(5, "rescue")` now reaches the rescue path instead of killing the hero, which the old type check ruled out.